When the SD9 number or book box on the SD1 page is empty or holds something that is not a number (for example "1ก"), saving crashes partway through with a format error instead of warning the user. The same happens when advancing to the next SD9 number. The user should get a normal warning asking for the SD9 number or book, and nothing should be saved.

The save handler checks the ID card fields one by one with Dialogs.Error and returns on failure. It never checks SD1txtNumber or SD1txtBookNo. Much later, inside the save, it calls int.Parse(SD1txtNumber.Text) for QSD1.NOSD9, and the old comment says BOOKSD9 must be an integer too. Bad text therefore throws only after the confirmation, in the middle of filling the registration and SD1 rows. I will add two TryParse checks among the existing field checks, before the confirmation: "กรุณากรอกเลขที่ สด.9" for the number and "กรุณากรอกเล่มที่ สด.9" for the book, under the same "แจ้งเตือน" caption. I use long for the book, which is probably wide enough for however BOOKSD9 is parsed later; that parse still needs a look. The int.Parse calls further down can stay, because they now only ever see text that has already been checked. I will update their comment.

setsd9 has the same unguarded int.Parse when it advances the number, so it gets the same guard and returns before writing anything. Tests should put "1ก" in the number box, save, and expect exactly that warning, with the stored NOSD9 still 1. Pressing next in the SD9 window should also give the warning.